Stored passwords are currently a salt plus a single round of SHA256, which is cheap to compute. New passwords should be stored with a deliberately slow, iterated hash. Every password already in the database, in the old "salt:hash" form, must still verify so no existing user gets locked out. Separately, the login cookie set after registration must never contain the plaintext password.

Right now `PasswordUtil.Encrypt` draws a random salt, turns it into hex, and stores "saltHex:hash". That hash is one SHA256 over the salt and password. The verify method splits on ':' and accepts only a two-part value. My plan is to derive new hashes with `Rfc2898DeriveBytes` (PBKDF2 over SHA256, 32 bytes, written as hex) and to store the iteration count between salt and hash: "salt:iterations:hash". With the count in the stored value I can raise the constant later and older records still check against the count they were made with. I keep the existing two-argument `Hash` as it is, so two-part values continue through the old path. A rehash-on-login step would need wider changes, so I leave that out. For the PBKDF2 salt I pass the UTF-8 bytes of the hex string, matching how the legacy path treats the salt as text. I need to confirm the target framework supports the `HashAlgorithmName` overload.

Verification branches on the part count. With three parts, a non-numeric count returns false and nothing is thrown. With two parts, the legacy comparison runs. Any other shape returns false. Null or empty input is still rejected before the split.

The cookie auto-login in the controller now calls `Login` with an extra flag. The `BLLUser.Login` signature, and what the cookie holds, probably need a matching change and still need a look. The registration test should check two things: that USERNAME appears in Set-Cookie, and that the plaintext password does not. Unit tests should cover these cases:
- a fresh hash has three parts;
- the correct password verifies and a wrong one fails;
- a hand-built legacy two-part value still verifies;
- a non-numeric iteration field is rejected.